The last-reward date is saved as a string in whatever format the device's current language uses, and it is parsed back the same way. If a player switches the device language between sessions, for example from German to US English, loading can throw or read a different date. That can break startup or corrupt the daily-reward streak. The saved date should read back correctly no matter which language the device uses when saving and when loading.

Today save() writes _lastRewardDate with a plain ToString(), and initialize() reads it with DateTime.Parse and no format provider. Both therefore follow the current culture. A de-DE save gives something like "31.12.2023 14:05:00". Parsing that under en-US either throws a FormatException or, when day and month are both 12 or lower, quietly swaps them. A comment on the save side even says the value must be read under the same culture, but nothing guarantees that on a phone whose language can change. I'll pass CultureInfo.InvariantCulture on both sides. That keeps the change small and keeps the value as a single string under DATE_LAST_REWARD_DATE. A round-trip format like "o", or storing ticks, would also work, but invariant culture is enough and stays readable. An existing save made under a non-invariant culture may still fail to parse once. I'm not handling that here, but it is worth noting. The other values are stored as ints and as bool strings, which shouldn't depend on culture, so I'm leaving them alone.

The comments on both lines need updating to describe the new behaviour. The progress round-trip test should save under de-DE and load under en-US, then check that the date and the other fields come back unchanged. Because that test changes CultureInfo.CurrentCulture, the shared test base should capture the culture when it is constructed and restore it on dispose, so other tests aren't affected.